The ternary that moves the active score field through the cycle 0, 1, 2 also assigns activeTextBox inside its own branch. That redundant assignment makes the intent harder to read and may draw compiler or analyzer warnings. The expression should be cleaned up without changing behaviour, as part of a wider tidy-up of needless temporaries and casts.

In two places, once after a score is written into textBoxValues[activeTextBox] and once in the handler that stops the ready timer and selects the next field, the index advances with a conditional. When the index is 2, the true branch assigns 0 to activeTextBox and then passes that value to the outer assignment. The other branch pre-increments. The result is correct, but the inner assignment is noise and looks like a mistake.

I'll make the true branch simply yield 0 and leave ++activeTextBox in the false branch. That keeps the 0, 1, 2, 0 cycle, and with it the check that starts the ready timer only on the wrap to 0. A modulo form would also work, but the minimal fix keeps the existing shape and comment. A test should enter three scores and confirm the index wraps to 0 and the timer starts only then, and that the timer-stop path moves the selection the same way.